The light shell's event aggregation is documented as reading the repair engine's "##IBFC:" event stream. The engine now emits its events as "[LORVOLIO_EVT]" lines, so the comments describe a marker that no longer exists and mislead anyone tracing how stage, result and summary events reach the shell. Bring the documentation in line with the current marker. Also give the local flag that decides the Limited outcome a name that says what it means; the current one is unclear. Outcome classification must not change.

The class comment and the doc comment on `Items` in `LightOperationState` both name "##IBFC:" as the event prefix. The engine's marker is now "[LORVOLIO_EVT]", so both comments should use it. The parsing itself probably lives elsewhere, perhaps in the code that feeds this state or in a shared constant. That code still needs a look so the literal prefix is consistent across the project. In this class I only touch the comments.

While I'm here, the local `savedTruthfulNothing` in the outcome computation is an unclear name. It is true when the mode is not restore and `outcome.RestrictedCount > 0`, and it makes a fully finished run read as `LightOutcomeKind.Limited` instead of Success or NothingChanged. `limitedByRestrictions` says exactly that. I'll rename it and leave the ternary untouched. When `notDone` is zero the order stays Limited, then Success when `committed > 0`, then NothingChanged. When something is undone, the result stays Partial if anything committed and Unknown otherwise. Restore never gives Limited, and unconfirmed items still don't count toward `notDone` in restore mode.

This is a rename plus comment edits, so behaviour shouldn't move. Tests that classify outcomes should pass as they are. Any test fixtures that build event lines with the old prefix belong with the parser change, not here. If a test is missing, the one to pin is that a non-restore run with restricted settings and nothing undone yields Limited, while the same run in restore mode does not.